The diagram-element base class and its helpers use opaque member names such as class557_0, method_0, method_4 and vector3D_0 through vector3D_3. Each subclass has also named its overrides of the same base hooks differently: one calls it ResetCrossings, another ReleaseReferences, another ReleaseResources. This makes the pedestrian crossing connector and its sibling views hard to read and easy to wire to the wrong hook. Every override and call in the connector should use the same meaningful names as the rest of the view hierarchy. Drawing, picking and context-menu behaviour must stay exactly the same.

Today the connector registers its pick quad through class557_0.method_0 and moves the quad's corners through vector3D_0 to vector3D_3. After moving them it calls class557_0.method_4. It asks about selection and highlight through method_4(0, Nothing) and method_4(1, Nothing). Its overrides have names like ResetCrossings, UpdateGeometry, OnDisposeDrawing, DrawConnector, OnSelectionReset, OnBeforeDraw and GetLabel. None of these names says which base hook it fills. The context menu is handed over through ContextMenu.method_0. The same member named method_4 means "recalculate bounds" on the collision object and "test a state flag" on the element, which is exactly the kind of confusion I want gone.

The base types are getting meaningful names, so every subclass has to follow or it stops compiling. I am mapping by what each slot actually does. The member whose body places the four quad corners and then recalculates bounds is UpdateCollisionBounds. The member that chains to the base and then drops both crossings is ClearReferences. The main 2D draw is DrawDisplayList2D, and the label text is GetDescription. The empty overrides become ComputeLayout, DrawDisplayList3D and DrawOverlay3D. The context-menu hand-off becomes SetPendingContextMenu. On the collision side, method_0 becomes AddShape and method_4 becomes RecalculateBounds. On the element, method_4 becomes HasState, and the quad corners become p1 to p4.

I could rename each subclass's overrides in isolation to whatever reads best locally. That repeats the problem, though: ReleaseReferences, ReleaseResources and ResetCrossings are all the same slot, though the flare view chains to the base before clearing and the stopline view does not. So I am using one shared vocabulary across the hierarchy. In the flare view the layout work also moves to ComputeLayout and the bounds work to UpdateCollisionBounds, and in the stopline view the layout work moves to ComputeLayout while its bounds work is already in UpdateCollisionBounds. The timing wheel's sphere gets sphereCenter rather than p1, because it is not a quad.

The risk here is mapping a slot wrong. An empty override that lands on a hook with real base behaviour would silently change drawing or layout. The connector's ComputeLayout, DrawDisplayList3D and DrawOverlay3D stay empty, as their predecessors were. I need to confirm against the renamed base class that these three slots really correspond to OnDisposeDrawing, OnSelectionReset and OnBeforeDraw. The argument order of the quad corners must also stay fixed. The far end minus the offset goes to p1, the far end plus it to p2, the start plus it to p3 and the start minus it to p4, with the offset being up times the separation, scaled by 4. The HasState calls keep their index meanings: 0 draws the thick selection segment and 1 blends colours with white. The call on segment in DrawSelectedSegment has to resolve to the same member.

Beyond the classes I can see, anything else that overrides these hooks or calls method_4 or class557_0 probably has to move in the same step, and I should search for them. A few comments in the connector still mention UpdateGeometry and DrawConnector by their old names. They need a look so they do not mislead, even though they do not affect behaviour.

A test should pin behaviour rather than names. For a connector with known end points and separation, the pick quad's four corners should match the formula, and a hit just inside the band should succeed while one just outside should fail. After ClearReferences, both crossings should be cleared and GetEndPoints should return its fallback points. The description should still produce the translated "Pedestrian Crossing Connector {0}" text with the connection index filled in. A right-click should leave the context menu's Tag set to the connector.